The color editor wraps ColorTranslator.ToWin32 results in a System.Convert.ToInt32 call that does nothing, since the value is already an int. This clutters the color-to-hex text logic. It should read plainly and produce the same six-digit hex text as today.

In the color editor, both the transparent-checkbox handler and the color-panel change handler compute the numeric color text by passing ColorTranslator.ToWin32(m_color) through System.Convert.ToInt32, then masking with 0xffffff and formatting as "X6". ToWin32 already returns an int, so the Convert call is an int-to-int identity. It adds noise and suggests a type mismatch that does not exist. The fix is to drop the wrapper and keep the mask and format as they are. This fits the neighbouring cleanups of redundant casts and temporaries elsewhere.

The transparent branch that writes "-1" stays untouched. Because the mask still strips the high byte, the hex text and m_value should come out identical. A test should pin that a few known colors, such as pure red, blue and white, still give the same six-digit strings in both handlers.